The entity classes still carry several old lookup and key interfaces that no longer match how entities are identified. RndvEqInt should stop implementing IEntityLookupName and IEntityKey2, so those contracts can be retired without changing how its description or key properties behave.

Today RndvEqInt maps DESCRIPTION to IEntityLookupName.NAME, and EQ and VERSION to IEntityKey2.KeyPart1 and KeyPart2. The real key, though, is already declared with EntityKey attributes on EQ, VERSION and INTERVENTION. IEntityKey2 only exposes two of those three parts, so it gives a partial view of the key. The related entities (RndvEt, RndvTk, RndvUpAu, RndvPtAu) are dropping their own redundant interface mappings in the same way. I am taking the Implements clauses off outright instead of keeping them marked obsolete, because keeping them would leave the partial key contract in use.

The properties keep their attributes, types and accessors. DESCRIPTION still returns DESCRIPTION_COMPUTED when a language delegate is attached. The class declaration probably lists these interfaces too, and that still needs a look. So do any callers that cast to IEntityLookupName or IEntityKey2, and the summary comment that mentions IEntityKey2. A test should check by reflection that the class no longer implements either interface, that the EntityKey ordering stays 1 to 3, and that DESCRIPTION still switches its source on the delegate.